Several settings in the controller detail view are handled wrongly. When the temperature or humidity calibration is negative, its reading shows as a huge positive number instead of, say, -1.0℃. The DI1 and DI2 warning-delay buttons write to each other's register, so setting one changes the other. Entering an AO1 or AO2 calibration such as 2.5% does not store the right value. The low and high DP2 warning dialogs do not recognise the controller's "unused" value. Each of these settings should read and write its own correct value.

The setup-display code reads the temperature calibration and the humidity calibration as two-byte values starting at offset 61 of the data buffer. It decodes each one with BitConverter.ToUInt16 and scales by 0.1. A calibration is an offset, so it can be negative. Read as unsigned, a small negative raw value such as 0xFFF6 comes out near 6553 instead of -1.0. Decoding with BitConverter.ToInt16 into a signed short fixes this and keeps the 0.1 scaling. I need to check that sTemp is already declared as a short earlier in the method; it probably is, since other signed fields are likely decoded the same way. If not, I declare it. The byte-swapping into bb stays as it is.

The DI warning buttons have a different problem. btnSetupWarnDI1_Click writes to address 221 and decides "unused" from controller.recent_data[21]. btnSetupWawrnDI2_Click uses 220 and recent_data[20]. Both the address and the recent_data index are swapped together. Going by the numbering of the other settings, DI1 should own 220 and index 20, and DI2 should own 221 and index 21. I swap the address and the index as a pair, so each button writes and checks the same slot. I could instead swap which text boxes the display fills, but the addresses are what the controller actually acts on, so I fix the buttons. I should still confirm that the display code maps txtSetupWarnDI1 to data index 20, so that reading and writing agree. I'll leave the misspelled handler name alone, since the XAML binds to it.

For AO1 and AO2 calibration, ParameterSetupControllerValue gets a multiplier of 1, yet the allowed range is -9.9 to 9.9 with one decimal place. The multiplier probably scales the entered value before it is sent. With 1, the tenths digit is lost or the raw value is ten times too small. The display side probably divides by ten, so the write side should multiply by 10, in line with the 0.1 scaling used for the other calibrations. I'll check how the AO calibration is displayed to confirm it uses a 0.1 factor.

For the DP2 warnings, both handlers already pass -510 as the "unused" value to SetupControllerValue_SingleMatchedValue. But the final argument, which probably tells the dialog whether the setting is currently unused, compares recent_data[98] and recent_data[99] against 0. A real setting of 0 then looks unused, and an actual -510 does not. Comparing against -510 makes the check match the sentinel. This only works if recent_data can hold negative values. If its element type is unsigned, the comparison can never be true, so I need to look at how recent_data is declared and filled before relying on it.

Edge cases to watch: a calibration of exactly zero should still show 0, and the most negative raw values should show the right negative number. For DP2, a real setting of 0.0 must no longer be treated as unused. For the AO calibrations, values at the limits, -9.9 and 9.9, should pass validation after scaling.

Tests should check the following. Decoding the bytes 0xFF and 0xF6 at the calibration offsets gives -1℃ and -1%. The DI1 and DI2 buttons target 220 and 221 respectively. An AO calibration of 2.5 is sent as 25. The DP2 unused check is true only when recent_data holds -510.